Every CAD table row class carries its own hand-written equality check against another row. The checks are near-identical copies that must be kept in sync with each class's columns. Row equality should work the same way for all tables without per-class boilerplate.

Today each row class, such as DataObjectCadObjectPreview, overrides IsEqualTo. Each override calls base.IsEqualTo to reject rows from other tables, casts with "as", and then compares its columns one by one with !=. The overrides differ only in which fields they list. Some compare only key columns, as the formula base does. Others compare all columns. Id fields are sometimes read through a DataFieldInteger cast. I want to drop these overrides and let the shared comparison in DataObjectTableCad, or its field machinery, decide equality from the row's fields. That way a new column cannot be silently left out.

The column set has to stay deliberate, so I need to check how the base picks which fields count. String comparison must stay ordinal and case-sensitive, with null not equal to an empty string. Tests should cover:
- equal rows matching
- a difference in any compared column, including the id fields, breaking equality
- rows from different tables never matching